When the asynchronous sale-transfer query fails, the caller must still get its callback, with null, exactly once. Today this rests on a flag and a fallback call inside the outer error handler, which is hard to follow and easy to break. The handling should be easier to read and match the other async query and order wrappers. Behaviour should not change.

Today QuerySaleTransferInfoState declares callback and a callbackInvoked flag outside the try. It sets the flag just before calling callback. The outer catch then calls callback(null), in its own try/catch, only if the flag is still false and callback is not null. This does give "null on failure, never twice". But the reader has to work out from the flag which failure reached the catch. A query failure, a bad cast and a throwing callback all land in that one handler. I want to wrap just the QuerySaleTransferInfo call in its own try/catch that logs and sets the result to null. Then the single callback call is plain straight-line code. The outer catch only logs, covering a bad cast and a callback that throws. That keeps callback a local inside the try, removes the flag, and matches how I'm restructuring the commodity-data and order wrappers.

Edge cases keep their current outcome. If o is null, callback is null and calling it throws. That gets logged and nobody is notified, as the existing comment says. If o is not a WaitCallback, the cast fails and is logged. A callback that throws is logged once and is not called again. Tests should pin down four things. A throwing query gives exactly one callback with null. A normal result is passed through unchanged. A throwing callback is called once and logged. A null argument produces only a log entry.